A private helper in GrpcMapper that maps a PackageUpdateInfo to an AvailableSoftwarePackageUpdate has its name misspelled ("Sofware" instead of "Software"). The misspelling makes the helper harder to find by search and looks sloppy, so it should be spelled correctly.

Inside GrpcMapper, the code that builds a software-update-available notification loops over packageUpdateAvailable.AvailablePackageUpdates. It adds each mapped entry to notification.SoftwareUpdateAvailable.AvailableUpdates by calling MapAvailableSofwarePackageUpdate. That name drops the "t" in "Software", while the return type AvailableSoftwarePackageUpdate and the surrounding identifiers are spelled correctly. Anyone searching for "Software" misses this method. It is a naming fix only, and the mapping behaviour does not change.

The method is private static, so renaming it cannot break callers in other files. I rename the declaration and the one call site in the loop together. I also want to check the rest of this class for other uses of the misspelled name, because a missed reference would stop the build. No new test is needed, since behaviour stays the same. Any existing tests of this notification mapping should still pass.